When the calculated field window is opened for an MS Access, Cube.js or JSON web data connection, it is still given the data engine's internal connection string. That connection string should only be assigned for the other provider types. Those three sources should not receive it.

Right now the guard before assigning CalculatedFieldWindow.ViewModel.TempConnectionString chains three "not equal" checks on ConnectionType with OR. A single value can never equal MSAccess, CubeJs and JsonWebData at once, so at least one inequality always holds. The condition is therefore always true, and DataEngine.InternalConnectionString gets copied for every provider, including the three that were meant to be excluded. The intent is clearly "none of these three", which needs AND.

I considered rewriting this as a negated membership check against a small set of provider types. Flipping OR to AND is the smallest edit that matches the existing style, and it keeps the surrounding window construction untouched, so I'll do that.

For those three providers, TempConnectionString is now probably left at whatever default the view model has. I still need to check that the calculated field view model copes with that rather than expecting a value. A test should cover both sides. For MSAccess, CubeJs and JsonWebData, the connection string must not be set. For some other provider type, it must equal the internal connection string.